The three TON "blockchain hash" lotteries (instant, 3-minute and 5-minute) never show their own draw results. Choosing TON has no effect. Its download objects are tied to the ETH lottery types, so the tonbh*.xml feeds are never the ones requested for TON. Choosing VRSC doesn't refresh at all. TON and VRSC should each download and show their own draw data, just like every other lottery. Without that, users get wrong numbers or none at all.

In the main thread's constructor, downCodeByTONBHFFC, downCodeByTONBH3FC and downCodeByTONBH5FC are built with ConfigurationStatus.LotteryType.ETHBHFFC/ETHBH3FC/ETHBH5FC. That makes them copies of the ETH downloaders. On the download side, the branches that fetch tonbhffc.xml, tonbh3fc.xml and tonbh5fc.xml are also keyed on the ETH types. The ETH branches probably appear earlier in the same if/else chain, which would make the TON branches unreachable. Either way the TON feeds never get requested. Separately, the refresh dispatch compares AppInfo.Current.Lottery.ID to "vrscPK10". RefreshData filters incoming data on pLottery.ToString() matching Lottery.ID, which suggests the ID is the enum name. That makes "VRSC" the probable right string, so the VRSC branch is probably never taken today. I should check this against the lottery configs.

The fix is to pass the real TON enum values into the constructor and to key the download branches on them. That means TONBHFFC, TONBH3FC and TONBH5FC must exist in ConfigurationStatus.LotteryType, so I need to confirm they are there or add them. I'm fixing the mapping and keeping the per-lottery fields and branches as they are. A broad refactor to a dictionary would be wider than this bug calls for.

Tests should pin each type to its feed. I'll serve fixed tonbh*.xml and ethbh*.xml files from a local HttpListener, point AppInfo.DataUrl at it, and check that a DownData created for each TON type returns the TON rows and not the ETH ones. The ETH types should still read their own files. A case where Lottery.ID is "VRSC" should reach downCodeByVRSC.